In the status panel, and in the other panel that uses the same tab-navigation setup, the right shoulder input does not move to the next tab. Right navigation is looked up under a left-side action name, so the intended input never triggers it. The right shoulder should select the next tab.

Two panels in Mortal.Core, PlayerStatusPanel and another that follows the same pattern, assign _navRight_1 by calling FindAction("Nav_Left_2") on _inputActionAsset. _navLeft_1 is assigned from "Nav_Left_1". So "right" navigation is bound to an action whose name says it is a left input, which is clearly a naming mistake. The fix is to look up "Nav_Right_1" in both panels. The input action asset probably needs to have an action under that name; I'll check that before relying on it. I'm not adding any fallback to the old name, because that would hide the same mistake later.

The test fixtures build InputActionAssets by hand and register "Nav_Left_2" next to "Nav_Left_1". In this combat test setup, the Player map lists it among Menu, Status, Auto and ToggleSelected. I'll rename it to "Nav_Right_1" in every fixture so FindAction still resolves and the panels don't get null actions. A new test should enable only Nav_Right_1 on a status panel with two tabs, perform it, and assert that the second tab turns on.